The "active trips of a vehicle" lookup (CUSTOM_SERVIS) returns trips that have started and not ended, but it still includes trips that were cancelled. A cancelled trip with no end date then looks as if it is still running. The list should leave out cancelled trips, so that only trips that are really in progress show up for a vehicle.

Right now the CUSTOM_SERVIS query filters SERVISLER on SERVIS_TARIHI IS NOT NULL, BITIS_TARIHI IS NULL and the vehicle ID. Its doc comment even says cancelled trips are not excluded. A trip that was started and then cancelled, with IPTAL_TARIHI set, never gets a BITIS_TARIHI, so it stays in the active list. The fix is one more predicate, S.IPTAL_TARIHI IS NULL, which matches the convention the notices entity already uses with SB.IPTAL_TARIHI IS NULL. I'll update the summary comment to match. I'm not touching BITIS_TARIHI, because cancellation is its own state, and stamping an end date on cancelled trips would blur it.

In the existing test I'll add a vehicle-7 row on the morning route that has started and carries a cancellation time a few minutes after the start. The test then pins down that this row is excluded, while the started, unfinished evening trip still comes back with its route name. The ended trip, the unstarted trip and vehicle 8's trip stay out as before. I'll rename the test so the name says uncancelled.